Several shared helpers need checks that pin down fixes to their behaviour. A UMI message built with the help URL should end with the library's help address followed by the UMI code. Masking sensitive values in log text should cover every matching tag pair, and a stray closing tag before the first opening tag must not be taken as the end of a pair. IsValidIP2 should reject a loopback address padded with spaces and an octet of 256. Logs must not leak secrets, and bad addresses must not pass validation.

The existing UMI test only checks the start of the message: the code, the text and the help prompt. It never checks that the message ends with the help address (read with GetMessageString from the GUIContainer resource for locale 1033) followed by "V-52-49153-5". I'll read that address in the test rather than hard-coding it, so the test follows the resource. For CLogUtil.EncodeSensitiveInformation, I suspect the scan stops after the first pair, or pairs the first end tag it finds with the first start tag. The fix is probably to search for each end tag only after its matching start tag and to keep going until no start tags remain. That way "<pw>a</pw><pw>b</pw>" masks both values, and a leading "</pw>" stays as it is. Other tags such as <user> must be left alone.

For IsValidIP2, the input is trimmed, since " 10.0.0.1 " already passes. The loopback and reserved checks probably still compare the untrimmed string, so " 127.0.0.1 " gets through. That is why I'll check the trimmed value everywhere. I'll also bound each octet at 255 instead of only limiting its digit count. The tests should cover both masked pairs, the stray end tag, the padded loopback and 10.0.0.256, while the existing bad inputs still return 0.